In declareTournament3Round1Winner, the opponent points array is first created with a length of 8 and then straight away replaced by the stored array. That first allocation does nothing and suggests the array size matters. Please remove this dead step without changing how points are awarded.

The method creates an int array of length 8 and then reassigns it straight away from PlayerPrefsX.GetIntArray with the TOURNAMENT3_OPPONENT_POINTS key. The first array is never read. It is a wasted allocation and reads as if the size 8 mattered. Whatever length the stored array has is what the coin flip indexes into with teams[winner]. I plan to declare and initialise the variable in one statement from the stored value. There is no branching here, unlike the group-based cup 1 method, which has to declare the variable unassigned and set it per group, so a single statement works.

Behaviour stays the same. The random winner still gets 3 points added to the loaded array, and an index past the stored length would fail exactly as before. The same cleanup is being made in the cup 1 results method. A test should confirm that, after a round, the winning team's stored entry goes up by 3 and the other entries stay unchanged.